The target board coroutines are misspelled as `SpwanTarget` and `DisapearTargetBoard`. Callers in the stage controllers and tests have to repeat these typos, which makes the API harder to find and read. The methods should be spelled correctly everywhere they are declared and used.

`TargetBoardBase` declares `SpwanTarget(bool isViewHPCont = false)`, which yields on `AppearTargetBoard()`. It also declares a virtual `DisapearTargetBoard()`. `HumanTargetBoard` and `HumanPaperTargetBoard` override that method to set the "Destroy" trigger. Both `TargetPointInTimeStageController` and `TargetHPInTimeStageController` start these coroutines in `GoNextTarget`. The target test calls them directly on the paper and human boards. I want a clean rename. Keeping an obsolete alias would carry the typo forward for no benefit, because every caller lives in this project.

The rename has to reach the base declaration, both overrides and both controllers at once. Otherwise an `override` no longer matches its base and compilation fails. I should still search for any other callers, or for string-based references such as `StartCoroutine("...")`, that a compiler rename would miss. The test only needs its calls updated. It should keep asserting that the "Spawn" and "SpawnComplete" triggers fire, that the paper board ends at `destPosition`, and that the "Destroy" trigger fires on the human board, so the behavior stays the same after the rename.